The bank toolbar buttons and their click handlers carry names that say nothing about what they do (iwe, iwk, ivz, ivv, jbf, and handlers such as jfz, jga, jgb, jgc, jgd). That makes the hover-tip setup and the handler wiring hard to read and easy to get wrong, especially where tip order matters. Give these buttons and handlers descriptive names in the bbi style the window already uses for buttons such as bbiRestore. Behaviour must not change: same captions, same tips in the same positions, same screens opened.

The tip-building method sets titleItem5 to titleItem20 from button captions and then assigns superTip5 to superTip20 to the same buttons. A comment warns that the buttons are deliberately out of name order (iwb, iwd, iwc, iwe, iwa) because the textItem description keys follow that order. Several of the buttons involved, iwe, iwk, ivz, ivv and jbf, are the bank screens. The handler code shows what each one opens. iwk opens FrmBankDepositCan, iwe opens FrmBankCashFlow, and jbf opens the due-date change screen. ivz and ivv go through jgb and jgc, which open FrmBankDepositRT as variant 2 and variant 1. Nothing about those names says any of this.

I am renaming rather than adding comments beside each use, because the names appear in the field list, the wiring method, the handlers, the caption-to-title assignments and the SuperTip assignments. A comment at one place would not help at the others. The new names are bbiBankCashFlow, bbiBankDepositCan, bbiBankWithdrawalRT (for ivz), bbiBankDepositRT (for ivv) and bbiBankChangeDuedate. The handlers become <button>_ItemClick. In this method it is purely a substitution in place. I must not reorder anything. titleItem8 and superTip8 still belong to the fourth button in the iwb group, and titleItem15 to 17 and 20 keep their slots, so the textItem keys still line up. The order comment has to name bbiBankCashFlow instead of iwe, or it becomes misleading.

Outside this method, the field declaration list, the WireCustomerInventory hookups and the handler bodies all need the same renames. The comment in the deposit handler that mentions jgb and jgc also needs updating. The customer, vendor and inventory buttons are being renamed in the same pass. Any designer-side references to these fields probably need a look as well, since a missed one would break the build.

A test should pin down that each renamed button keeps its caption and its tip title and description in the same position. Clicking each button should still open the same form. The two FrmBankDepositRT buttons should still pass variant 2 and variant 1 respectively. A clean compile catches most leftover old names, but a stale name left inside a comment needs reading.